When the main program calls 036 CYLATRO_KonfigOrder, the configurator of an order position opens an empty window that shows nothing and hands the XML back unchanged. Users cannot choose an article's components from the order. It should open the real article configuration dialog on the handed-over configuration and return the chosen positions, with price and discount, as XML.

Today `ConfigEditOrderDlg` is a bare `Form`. It stores the incoming `cXml`, uses its own class name as the window title, and `getXml()` returns that same string. Nothing is edited. The article configuration view, `ArtikelKonfigurierenView`, already exists, but it needs the order's configuration as an object, and until now nothing turned the sales side's XML into one or back again. The new `VerkaufArtikelkonfigurator` contract provides `FromXml` and `ToXml`, so I can connect the two.

I make the dialog derive from `ArtikelKonfigurierenView` instead of wrapping it. That keeps the constructor taking a string and the `getXml()` method exactly as the caller expects, so 036 needs no change. The constructor passes the parsed configuration to the base. `getXml()` serializes `GetCurrentKonfiguration()`. An empty or blank XML gives an empty configuration rather than an exception. Whether `nNeu` ends up 1 only after OK still needs a look in the view. A test should run the dialog with fake data for the article's configuration groups and components. It should check that the components of those groups are offered, and that the checked one comes back in the XML with its price and category discount.